When I measure character ranges with a graphics object whose page unit differs from the unit of my layout rectangle, the returned bounds are wrong. The layout rectangle is apparently read as if it were already in page units, so wrapping and clipping happen at the wrong width. I want the layout rectangle honoured in the caller's unit, the same unit the results come back in.

The comment says ranges are measured in page units and each region is then scaled by the inverse ratio so the bounds return in the caller's unit. The output side already handles this with a Matrix. The input side does not. rcBounds is passed straight to objGraphics.MeasureCharacterRanges without conversion, so the layout box has the wrong size whenever szRatio is not 1. Text then wraps or clips at the wrong place, and scaling the output back cannot fix that.

I'll copy rcBounds into a local rcBoundsInPageUnits, scale it with RectangleUtility.ScaleF by szRatio, and pass that to the measurement. Copying keeps rcBounds as the caller gave it. I should check that ScaleF with szRatio is the exact inverse of the Matrix scaling, so the two conversions cancel. A test should use a non-pixel page unit and a narrow layout rectangle, and confirm that the wrap point and the returned region bounds match a measurement done entirely in pixels.